When a per-type decay limit is changed at runtime, the running over-limit total is not updated. Any items already above the old or new limit are counted wrongly, so decay triggers too early, too late or not at all. The over-limit total should match the new limit immediately.

Right now SetMaxLimit only writes the new value into m_limitsPerType and seeds m_currentCountPerType with zero if the type is new. It never touches m_overLimitCtr. That counter is a running total of how far each type exceeds its limit, and it is probably adjusted as items are added or removed. If the limit moves while items exist, the counter keeps reflecting the old limit. Lowering a limit below the current count adds no excess, and raising it leaves stale excess behind.

To fix this I read the current count, defaulting to zero for an unknown type. If an old limit exists and the count is above it, I take that excess off the counter. I then store the new limit and add count minus maxLimit when the count is above it. This delta approach is cheaper than recomputing the total across every type, and a first-time type has no old excess to remove. Tests should cover lowering a limit below the existing count, raising it back above that count so the counter returns to its prior value, and setting the same limit twice without drift.